The save-file test class also checks HashId behaviour: stable hashes across runs, name lookup, hex fallback in ToString, restoring names from a save, and validity of the default. These checks belong with HashId's own tests, so save-file tests cover only the save format.

Right now SaveFileTests holds HashIdsStayTheSameAcrossRunsAndTheirNamesComeBackFromASave. It asserts that HashId("a") hashes to 0xaf63dc4c8601ec8c. It checks that serializeStrings maps a named id back to "OrePatch", and that an unnamed hash prints as "5EED5EED5EED5EED". After deserializeStrings it expects "FromSave", and default(HashId) is not IsValid. Only the serializeStrings and deserializeStrings checks touch saving. The rest is about HashId itself, and it sits among tests of general data and legacy headers.

I am taking the test out of this class rather than splitting it, because its parts depend on each other through shared static string state. The same checks probably need to exist in a HashId-focused test class among the other files I am changing, and I still need to confirm that. That home should keep the fixed hash constant, the hex fallback, and the round-trip through deserializeStrings. The Dictionary helper legacyHeader still needs its using directives, so I leave those alone.